The updater has three problems. First, it decides whether a new version exists by checking whether the current version string appears anywhere in the downloaded version file. A partial match, or a match on a later line, can hide a real update. Second, it starts whatever installer it downloads with elevated privileges, without first checking that Windows accepts the file's signature. Third, it leaves HTTP responses undisposed.

The update check should compare the server's first line exactly. The installer should only start if it carries a valid Authenticode signature that chains to a trusted root. Otherwise it should be deleted and a clear message returned.

The version check splits the file on '\n' and logs `fileLines[0]` as the server's version. It then sets `newVersionAvailable` from `!fileContents.Contains(currentVersion)`, which searches the whole text. If the current version is a prefix of the server's version, or appears on any later line, the updater concludes there is nothing new. The fix is to compare the first line itself. Because the split is on '\n' only, a file with Windows line endings leaves a trailing '\r', so I trim before comparing with `currentVersion`. That keeps the check tied to the value that is already being logged.

The larger issue is the install step. After the download completes and the file is confirmed to exist, the code goes straight to choosing between msiexec and a direct "runas" launch based on the extension. Nothing confirms what was downloaded before it runs elevated. I want the check in front of the extension branch so that the MSI and EXE paths both pass through it. A file that fails is deleted, so it cannot be launched later by accident, and the method returns `(false, "Installer signature is not valid")`.

For the check itself I am calling WinVerifyTrust from wintrust.dll with the generic verify v2 action. I set the UI choice to none, the union choice to a file, and pass -1 for the window handle. `X509Certificate.CreateFromSignedFile` is tempting, but it only pulls the certificate out and does not confirm that the file's hash matches the signature. Shelling out to PowerShell would add a process and output parsing. Comparing against a published checksum would need a server-side change. WinVerifyTrust verifies the signature and the chain to a trusted root in one call, and a result of zero means valid.

The interop needs care. The path goes in as an HGlobal Unicode string. The file info struct is marshalled into its own allocation, and both are freed in a finally block. The `cbStruct` fields are set from `Marshal.SizeOf`. The state action stays zero, so there is no verifier state left to close afterwards. Revocation checks stay at zero as well. Any exception, such as the DLL or entry point being missing on a system that cannot check, is logged and treated as invalid. The method therefore answers true only when Windows positively says yes. If `File.Delete` throws, the surrounding try should probably catch it, but that path is worth a look.

While I am here, I also want the responses released. The status-only request can dispose its response as soon as the early-failure branch has passed, because `IsSuccessStatusCode` is still readable after disposal. The download response becomes a `using var`, so it lives until the method returns and covers the stream copy that reads from it.

The existing download test currently expects "Installer launch was cancelled or failed" for its unsigned Setup.exe. It should now expect "Installer signature is not valid", and it should assert that Setup.exe is no longer in the temp path. It should keep checking that progress ends at 1.0 and that nothing was started. A version-check test should show that a server line such as the current version plus a suffix counts as new. It should also show that a matching first line ending in "\r" does not count as new.